The host always starts in the first registered scene. There is no way to launch it straight into another scene, such as a developer's test screen for ratings. The host should accept a scene name on the command line and start there, the way the editor plays whichever scene is open. With no argument, it should still start in the first scene.

Right now Main registers the scenes, calls Engine.Start with Scenes.First, runs one frame, prints "Started in scene " followed by Scenes.First, and then reads commands. Scenes that are only reachable in a developer's workflow, like the new rating test scene, can't be opened from the host at all. Unity's editor handles this by playing the open scene, so the natural counterpart here is a positional argument. I'll take args[0] when there is one and fall back to Scenes.First otherwise. I'll use that one value both for Engine.Start and for the startup message, so the message never names a scene the host didn't actually load.

Registration still has to happen before the start, because the name is only checked against the registry inside Engine.Start. I still need to look at what Start does with an unknown name, probably a failure. I won't add validation or a flag parser, since a single optional argument is enough. Tests should cover two cases: running with no arguments starts and reports the first scene, and passing "RatingTest" starts in that scene.